When the podatelna downloads received data messages, a single message that the database refuses to save can keep the next messages from being saved too. Every message that can be stored should be stored even if another fails. The regression needs a test in the podatelna test suite, and that test must log in to the ISDS client.

The download action loops over the message IDs and calls ProvestStazeni with one shared SpisovkaDataContext for all of them. If inserting one message fails, its pending rows probably stay in that context, and the next SubmitChanges tries to write them again and fails with them. The fix is to give each message its own data context. I want a test that proves this: send two messages, put a trigger on Pisemnost that rejects the one with Vec 'Neuložitelná', run the download for Urad2, then check that the rejected message has no Zasilka and the other one reaches Stav 60. The trigger should be dropped in a finally block so it cannot break later tests.

That test has to send messages as podatelna1. The login helper exists today only as a private Prihlasit inside IsdsKlientTests. It sets the local password URLs on dmOperationsWebServiceKlient and dmInfoWebServiceKlient, sets Login and Heslo, and sets CestaKSouboruCertifikatu to null on WebServiceKlient. I would rather not copy it, so I am moving it unchanged into the shared Pomoc helper as a public static method and adding the PDSNet usings it needs. IsdsKlientTests then calls Pomoc.Prihlasit, and its tests should behave exactly as before.